File-existence checks and error dialogs across the billing DAO layer pass log-target arguments inconsistently. Some values look like leftovers from older enum shapes. Failures from these checks should all be recorded in one local errors log so they can be found reliably after the fact.

In the change-of-mission code, the check for the dossier code file calls bTesteExisteFichierTaille. It asks for a dialog on failure (EnumAffDialogException.Yes) and logs to EnumFileNameLog.NomFichierLog. Elsewhere the same helper is called with a variety of log targets: Yes, Without, NoLog, SansFileLog, and related helpers use No and ErreursLog. A few of the display and end-program arguments also use names that don't match the plain Yes/No form, such as SansMess, AffDialog and EndPrgException. The enums are probably being narrowed to a small set, with LocalBaseErreursLog as the single log destination. If so, NomFichierLog would no longer fit.

Here I only change the log argument to LocalBaseErreursLog and keep the dialog flag as Yes, so the user still sees what happens on failure. Mapping each old log value one-to-one onto a new member would keep the inconsistency. A single destination is simpler. Other call sites need the same update. I should still review the ones that previously said "no log", because they will start writing entries. A test should confirm that a missing or empty dossier file returns false and writes its entry to the local errors log.